Text containing curly braces or apostrophes is not stored reliably in the local list table. Adding an item with a brace in fields such as target_date, plan_id or list_color can throw a FormatException. Editing an item, alone or in a batch, probably writes braces doubled, so "a{b}" becomes "a{{b}}", and apostrophes may end up doubled as well. Whatever the user types in content, describe, position or the tags should be written exactly as typed on insert, on single edit and on batch edit, and no field value should make saving fail.

Both insert routines collect column names and SQL literals in dicKeyValue and then join them into sqlSB1 and sqlSB2. The join calls AppendFormat with each key and each value as the format string. That is why content, describe, position and tag_list double their braces on top of doubling quotes: AppendFormat turns the braces back into single ones. Fields that go through EscapeLiteral or plain string.Format, such as plan_id, target_date and list_color, get no such doubling. A lone brace in any of them throws, which the comment above the join already admits.

The root cause is using a formatting call where plain concatenation is meant. Brace escaping only exists to feed that call. I could add brace doubling to the remaining fields, but that spreads the workaround to every new column and still leaves a trap. Switching the join to Append removes the reason for the workaround. Then every brace Replace in both insert routines can go, while quote doubling stays so the SQL literal is still well formed. The comma separators still use AppendFormat on a literal comma, which is harmless, so I leave them. The final AppendFormat("({0}) values ({1})") passes the builders as arguments, not as the format, so braces inside them are not interpreted.

The two update routines build their SET clause through GetPair. No AppendFormat sits in between, so the brace doubling copied into them never gets undone. Text with braces is probably written as "{{...}}" after any edit. They also double quotes in content, describe, position and tag_list before handing them to GetPair. Other values such as plan_id and target_date go through EscapeLiteral first instead. I still need to confirm how GetPair renders a string. If it quotes and escapes its argument itself, as I expect, the manual quote doubling makes edits store doubled apostrophes. So in these routines I pass the raw strings, including the serialized tag_list, and leave escaping to GetPair. If GetPair turns out not to escape, I have to move quote doubling into GetPair rather than restore it at each call site.

Null content is the awkward edge case. The single-item update used to map null to an empty string. Now it hands item.content straight to GetPair. The batch update used to throw on null content and abort the whole batch, and its comment said so. Now it passes null along too. I need to check what GetPair does with null: whether it writes an empty literal, NULL, or crashes. The content column should keep behaving sensibly in both routines either way. The insert routines still call Replace on content directly, so they still throw on null, as their comment says. I am not changing that.

Nothing outside this file should need to change. Callers pass the same models, and the tables keep the same shape. Rows that were edited before this fix may already hold doubled braces or doubled apostrophes. This fix does not repair those rows, and any cleanup would be a separate decision.

Tests should round-trip awkward text through every write path: single insert, batch insert, single update and batch update. Values like "a{b}", "{", "}}" and "it's" should go into content, describe, position and the tag list, and also into plan_id, target_date and list_color. Each read-back should match the input exactly, and no call should throw. A null-content update through both update routines should also be covered, with the expected stored value asserted once I have settled GetPair's null handling.